Three things in a run go wrong or are left unchecked. A library named range that starts in cell A1 does not offer its own first row, such as "Key" and "Replacement", as the column choices for key phrase and replacement. When "check values with the user" is on, a swap has to ask about each flagged cell from inside the background run, and each answer has to be kept. A cancelled acquire has to offer to save the phrases found so far. Each of these needs to work and to be held in place by tests.

The heading lookup sets intOffsetHeader to -1 for a library range and changes it to 1 only when LibraryRange.Row is 1. For a range that starts in the first row, that offset probably reads from the row below the headings. The combo boxes then fill with data, such as "Total Revenue" and "Gross Income", instead of "Key" and "Replacement". A range that starts in row 1 holds its headings in that row, so the offset there should be 0. Ranges that start lower keep their -1.

The run itself works on the BackgroundWorker's thread. The calls to MsgBox that ask the user about each flagged cell, and the question after an acquire is cancelled, then open a dialog on the wrong thread. I do not want to rewrite every call site. Instead I add a private MsgBox with the same signature inside the class, so the existing calls bind to it. When lblUpdateStatus.InvokeRequired is true, it invokes Interaction.MsgBox on the form's thread and passes the answer back. Otherwise it calls Interaction.MsgBox directly. Keeping the signature the same means the prompts, the buttons and the title do not change.

The tests need to answer these dialogs. The harness already answers dialogs by type name, and Answers("MessageBoxForm") is keyed the same way. But a dialog the run opens appears inside the Application.DoEvents loop of WaitForRun, and under Mono no Idle event is raised there. So I wrap that loop in a WinForms Timer set to 50 ms whose Tick handler runs AnswerDialogs. The timer is disposed when the loop ends, and the 60-second limit stays as it is. To decide each answer, a test has to read the question. The dialog keeps its text in a private instance field, msgbox_text, so a small reflection helper, Question, returns it.

The swap test builds a Stock sheet where A1 and A2 both carry a "check" comment. It turns on cbxCheckValWUser and sets txtValFlag to "check". The answer is Yes only when the question mentions $A$1, and No otherwise. It then expects A1 to read "Prix unitaire" and A2 to still read "In stock". It also expects exactly two message boxes, each titled lbl_011. That pins down two things: every flagged cell is asked about, and a No really leaves its cell alone.

The cancel test uses two sheets. A handler on lblStatus.TextChanged clicks btn_Interrupt once the status reads lbl_033 followed by "First". The dialog answer is Yes, and the test records the question, which must contain lbl_078. Reading the library's lbl_044 sheet from B3, it expects "Early words" to be there and "Late words" to be missing. After the run, the status must be lbl_064, the interrupt button hidden and Acquire enabled again. One edge case is timing: the interrupt has to land after the first sheet is finished but before the second one is read. Depending on that status text should keep the test reliable.

In the existing heading test, I extend it with a library whose named range Pairs!$A$1:$B$2 starts in A1, and assert that both combo boxes show exactly Key and Replacement. Other tests in the same run open many workbooks. So in the drag test I scroll lstOpenWbks so that "dragged.xlsx" is visible before taking its item rectangle. I also add a check that lblReplaceApprovals and pnlSwap sit inside pnlSwapPicks' client area, and that pnlSwapPicks has a height greater than 0.